On the week schedule page, loading a device's work periods sometimes times out or hangs even though the device answered. Also, after a successful save, the page can leave its polling loop stuck. Week schedules should load and save reliably, without spurious timeouts or lock-ups.

In the load path, `GetWorkPeriod(currentGroup)` is sent before the `Task.Run` loop starts. Only inside that task are `isCommandReturn` and `timeCount` reset. If the device replies quickly, the handler can set `isCommandReturn` before the task clears it again. The reply is then lost and the loop runs until it times out. I'll reset both fields before issuing the request, so that ordering can no longer drop a reply. I'll also change `timeCount++` to `Interlocked.Increment`, because the counter is touched from the background task while other code probably resets it. The same counter fix applies on the daily page.

In the success branch, the code shows `WeekPage_Success`, navigates back and returns. It probably does this while still holding `m_mutex`, which means the mutex is never released and any later `WaitOne` blocks. I'll release it before that return, and I still need to check that the branch really runs under the lock. A test should answer immediately after the request and expect no timeout. It should also save successfully, then reload and expect no hang.